When the upgrade list is near its end and some rows are hidden, paying gems for a missing-gold upgrade can apply the purchase more than once. Buy All also seems to treat hidden rows as buyable. Both effects inflate upgrade counts and spend resources in ways the player never chose. A gem payment should buy the chosen upgrade exactly once, and Buy All should only consider rows that are actually shown.

Each ItemUpgrade listens for EVENT_TYPE.BUY_GEM and calls BuyOneItem when the event's Id, MainClass and SubClass match its m_UpgradeData. CheckBuyAll returns true whenever the resource's ValueCurrent covers m_UpgradeData.CostFinal. Neither check looks at whether the row is in use. A row with m_IndexData of -1 is hidden, but it probably still holds the data of an upgrade it showed earlier. That stale data can match the same upgrade as a visible row, so one gem payment is applied twice, and Buy All can count a hidden row as affordable. I am gating both checks on m_IndexData != -1 instead of clearing m_UpgradeData when a row hides. Clearing it would need a null-safe path everywhere else the field is read, and I would still need to check how hiding is done. The index is already the marker for a live row.

The tests need to pin down both paths. In the first, I mark upgrades 203 through 228 as bought and give enough gems. Then I buy upgrades 1 and 4 with gems, the total upgrade count must be 4, and row 4 must disappear. In the second, I start with 1e14 gold and press Buy All seven times. The total must settle at 33, and no ItemUpgrade may remain shown.